The layout module's stylesheet storage still takes its invariant string hash from the `StringUtils` helper in `Quaretix.InShop.Utils`. The shared string helpers now live in `Quaretix.InShop.Misc.General`, and the other layout module files already use them from there. This file should do the same.

The hash picks the database directory for a stylesheet, so the directory used when a stylesheet is first created must match the one used when it is loaded. It must also match directories that earlier versions already wrote.

When a stylesheet is saved or loaded and `cssSQLFileSystem` holds no files yet, the module creates one at `SQLLevels.LevelDirectory`. The directory id comes from a fully qualified call, `Quaretix.InShop.Utils.StringUtils.GetHashCodeInvariant(cssFileName)`. The load path, however, looks the files up with the extension form `cssFileName.GetHashCodeInvariant()`. The two calls must give the same number for a name. If they don't, a file created on the first save lands in a directory that later loads never search.

I want both paths to resolve through `Quaretix.InShop.Misc.General`. So I'll import that namespace, as the sibling files do, and point the explicit calls at `Misc.General.StringUtils`. I'll keep the fully qualified form rather than bare `StringUtils`, because `Quaretix.InShop.Utils` stays imported and a bare name could be ambiguous. For the same reason, the extension call still needs a look. If both namespaces define `GetHashCodeInvariant` as an extension, that call becomes ambiguous and will have to be qualified too.

A test should pin two things. First, a freshly created stylesheet can be loaded back from the same directory. Second, the hash of a known file name is unchanged, so that stylesheets already stored in existing databases are still found.